The boss and endless tabs are meant to open once all 30 missions are beaten, but winning mission 30 unlocks nothing new. The unlocked mission count stops at 30, so players who finish the campaign can never reach those modes.

In IncrementSelectedLevel, the Missions case raises UnlockedSniperLevel only when it equals SelectedSniperLevel and the new value would be at most 30. LevelWindowManager opens the boss tab when UnlockedSniperLevel is at least UnlockBossAt + 5 * NumOfBossesUnlocked. Its overlay texts say both UnlockBossAt and UnlockEndlessAt are 31, though I should confirm the configured values. With those thresholds, a cap of 30 means the check never passes. I could lower both thresholds to 30, but then the overlays would read "Play 29 Missions to unlock". Raising the unlock cap to 31 is better: 31 then simply means "campaign finished", and the overlay text stays correct at 30. I'll update the summary comment to say this.

The selection should stay at 30 because there is no mission 31. I need to check how the rest of the case caps the selection, and whether SetLatestLevel or any mission-data lookup indexes by UnlockedSniperLevel and could run past the end. Tests should cover four cases. Winning 30 with 30 unlocked gives 31. A second win leaves 31. Selected stays 30. The first boss threshold is met.